QuestManager, MessageData and FlagPushData each keep their own hand-written copy of the same observer handling. Each holds a set of C# observers and a keyed table of Lua observers, and each has the same attach, detach, clear and notify code. When one copy gets a fix, the others tend not to get it, and adding a new data store means pasting the logic again. I want these stores to share one implementation of observer bookkeeping. The behaviour that C# and Lua callers see must stay exactly as it is now.

Right now QuestManager keeps a HashSet of IObserver<QuestManager> and a Dictionary<int, LuaTable> of Lua observers. Attach calls BeforeAttach before it adds the observer. Detach calls BeforeDetach before it removes it. DetachAllObserver calls BeforeDetach on a copy of the set and then clears both collections. Notify works on a snapshot of the C# observers. It collects the ones whose Notify returns true and detaches them afterwards. Then it calls each Lua table's Notify function, fetched with RawGetFunc, skips the table if that function is missing, and disposes the function after each call. MessageData and FlagPushData hold nearly the same code. Apart from the type parameter, the only real difference is that QuestManager also has DetachAllObserver.

I'll pull this into a generic ObserverSet<T> that holds both collections and takes the subject as an argument, because the callbacks need to receive `this`. A shared base class would also work, but these types already implement ISubject<T>, and MessageData also implements IObserverExt<TeamData>. Composition fits better than inheritance here. Each store then only forwards its methods to the set. The ordering must stay the same. The snapshot before iterating matters because an observer may detach itself or others inside Notify. The deferred detach must still call BeforeDetach. Lua observers are called after the C# ones. The Clear(reLogin) paths used to clear the two collections separately, and they now make one Clear call that empties both without calling BeforeDetach, just as before. DetachAll differs from Clear in exactly that respect and has to keep calling the hook. I should check that no other code in these classes still touches the old field names.

Tests should cover these points. An observer whose Notify returns true gets BeforeDetach and receives no later notifications. A Lua table without a Notify function is skipped. Lua observers registered with a key receive the status and the store. DetachAll fires BeforeDetach for every observer. The PlayerData tests that attach Lua observers to QuestManager and the other stores should pass unchanged.